The TextSegment class used by the message highlighter has a field named isHighlight. The name reads like a yes-or-no flag, but the field holds a SegmentType that can be None, PawnName or Keyword. Anyone reading the drawing code sees comparisons such as isHighlight == SegmentType.Keyword, which are confusing. The doc comment even has to explain that the field is really a type. I want the field renamed so its name matches what it holds, with no change in how message text is split or coloured.

ParseSegments splits message text into runs and tags each run with a SegmentType. The empty-text case gets a single None run. Unmatched stretches become None runs, and each match takes the bestType that was found. The drawing loop then picks a colour from the same field. PawnName uses the HighlightPawnName RGB with the current alpha, Keyword uses HighlightKeyword, and anything else falls back to defaultColor. All of this logic is fine. The only trouble is that the field is called isHighlight, which suggests a bool, so a reader has to look up its type to follow the code.

I'm renaming it to segmentType. That mirrors the enum name and reads naturally in the comparisons. I considered switching to a bool plus a separate enum field, but that would double the state for no gain. A property alias would keep the misleading name around. A plain rename keeps TextSegment a simple public-field class and leaves behaviour unchanged. The doc comment on TextSegment gets reworded so it no longer has to explain the odd name.

Every use has to move together. That means the empty-text initializer, the two None initializers in the search loop, the bestType initializer, and the two comparisons in the draw loop. Because the field is public, other code in the project may also read or set isHighlight, so I still need to search the whole project before building. The compiler will catch any use I miss. A test should confirm that nothing changed. "GG RIP" should still give GG, a plain space, and RIP as keywords. "66666" should still give 6666 as a keyword followed by a plain 6. Empty or null text should still give one empty None segment.